Saving a gold bargeh with voucher registration misbehaves in several ways. Item properties are looked up against the wrong column, so rows can receive another item's properties or none. An unknown customer id fails later with an unclear error instead of a clear "owner not found" message. After one commission row, every row that follows it is posted to the customer's local accounting id instead of the customer's own code. The post-commit step that records the voucher number is not valid SQL. Errors lose their original type. The balance lookups can run before their connection is open. All of these should work correctly.

The property lookup builds an IN list from the fetched item ids but filters on dom_ID_Type. That column is a type or domain id, not the item id, so the match is wrong or accidental. Each row then takes its own slice into kalaPropertys2, and the coin postings get the full list, so bad data here spreads into the order buy, order sale and coin postings. The fix is to filter on Kal_ID. The ids, the IN list and the per-row slicing stay the same.

The customer comes from GetByID with Taf_ID_Moshtari, and a missing id becomes 0. Nothing checks the result for null. Later code reads customer.Code, so a bad id ends in a null reference somewhere deep in the posting loop. I want to stop right after the lookup. I'll set res.FarsiMessage from the OwnerNotFound message resource and throw HiException(res), the same way other failures are reported to the user. Doing it this early means nothing has been built before we fail.

The refTaf bug is in the foreach over BargehGolds. refTaf is only overwritten when a row needs the local accounting id from customerLocalTafsiliPropertyListHesabdariId. Nothing sets it back, so every row after the first commission row keeps that id. The existing comment even describes this carry-over. I'll set refTaf = customer.Code at the top of each iteration and reword the comment to say the reset happens per row. I prefer this over restoring the value in an else branch, because every row then starts from the same known value however the later branches go. The null check above is what makes reading customer.Code here reliable.

After the transaction commits, the code runs "DBCC CHECKIDENT (BargehGold, RESEED, n) WHERE ID = ...". DBCC does not take a WHERE clause, and reseeding an identity is not the intent anyway. The intent is to store the voucher number returned from remittance registration on the saved record. I'll replace it with an UPDATE on Bargeh that sets DailyNumber, passing the number and entity.ID as Dapper parameters instead of concatenating them into the string. One thing still needs a look: whether DailyNumber really is the column meant for the voucher number. Both names come from nameof, so a rename will show up at compile time.

In the catch block that rolls back the transaction, the code rethrows as new Exception(ex.Message, ex.InnerException). That throws away the original exception type, including any HiException with its user message, and resets the stack trace. A plain throw; after the rollback keeps both. The three balance helpers for weight, coin and rial call cnnInternal.OpenAsync() without awaiting it. The GoldAccountBll query can then start on a connection that is still opening, or the open can fault without anyone seeing it. These helpers are synchronous, so calling Open() is the simplest correct fix. Making them async would ripple out to their callers.

Tests should check that each row's properties in kalaPropertys2 belong to its own Kal_ID. A nonexistent customer should fail with OwnerNotFound, not a null reference. For a commission row followed by a normal row, the normal row should post to customer.Code. After a successful registration, Bargeh.DailyNumber should equal the returned number. An exception inside the transaction should reach the caller with its original type. The balance helpers should return values without connection-state errors.